Several long operations that belong together can only be started one by one today, and each opens its own progress window. Callers need a way to run a list of works, each with its own argument, in order behind a single progress window. Cancelling must stop before the next work starts.

Right now DoLongAction runs one DoWorkEventHandler with one argument behind a progress window. Running several means several calls and several windows in a row, and a cancel in one does not stop the rest. I want one call that takes an array of handlers and a matching array of arguments. It should wrap them in a single DoLongAction, so the progress and cancel handling already in place cover the whole batch. Inside, I check the worker's CancellationPending before each work, set e.Cancel and return. Each handler gets a fresh DoWorkEventArgs built from args[i].

I cast sender to RFCBackgroundWorker and tolerate null, skipping the cancel check in that case. I don't catch mismatched array lengths: args shorter than DoWorks will throw. The interface needs the same method declared. Tests should check that the works run in order, that each gets its own argument, and that a cancel stops the batch before the next work.